Reading from a project zip currently fails whenever that file is already open and locked, which happens with the very project the store has open. Checking the data specification, the version or a single entry of an open project throws instead of returning an answer. Read-only probes of a project file should work while that file is in use. The integrity test should also never leave a stray temp file behind when extraction fails.

Every zip helper here opens its FileStream with only FileMode.Open. Without a FileAccess argument, .NET requests ReadWrite access. Once the store holds the project open, a second read/write open of the same file probably collides with the existing handle. The result is an IOException from the integrity test, from the entry-exists check and from GetVersionFileEntryFromZipFile. The archives are only ever opened with ZipArchiveMode.Read, so asking for write access was never needed. I'll pass FileAccess.Read at each of these sites. I'd rather not also loosen FileShare here, because the read-access request alone is what the helpers are missing. The same pattern lives in the version reader and the header reader, so those get the same fix.

The integrity test extracts its chosen entry to a file from Path.GetTempFileName and deletes it afterwards. If ExtractToFile throws on a corrupt entry, the delete is skipped and the temp file leaks. Moving the delete into a finally fixes that. The exception still reaches the outer try, so the test still reports a failed decompression. A test should open a project and then read its data specification from that same locked path, expecting "App--1". It should also assert that a failed open leaves the store closed.